The building editor has fields with no database column, so values like effective ground U-value, night/weekend/holiday setpoints and holiday periods are lost when a project is reopened. These fields need to live in the base schema on fresh databases. Tests should then rely on those columns instead of adding them by hand.

The test for reading project buildings sets up a fresh database with SchemaMigration.BasisschemaAnlegen and then runs its own ALTER TABLE to add "Erdreich_U_Wirksam" as TEXT to "Tab_Gebaeude". After that it inserts buildings with that column. The manual step was needed only because the column did not exist in the schema. Now that a schema step adds the editor's missing columns to both building tables, including "Erdreich_U_Wirksam" as REAL, the manual ALTER would clash with it. It would also give the column a different type than the migration gives it.

I drop the ALTER and let the schema supply the column. I still need to check that BasisschemaAnlegen actually runs the new step, or calls something that does. If it does not, the INSERT fails on a missing column. The test should still show that mixed values (numbers, text, null) in "Erdreich_U_Wirksam" read back as expected once the column is REAL.